The math element reader for upper-limit properties does not fit the project's move to the internal reader wrapper. Its constructor already accepts an InternalXmlReader, but the body still calls node members such as LocalName, NamespaceURI, NodeType, EOF, IsStartElement, IsEmptyElement and Read as if it held a plain XmlReader, so the class probably does not build. It should parse upperLimitPr exactly as before, with the same stopping rules and ctrlPr handling, so that documents with upper limits in equations keep loading.

The UpperLimitProperties constructor loops until it reaches the upperLimitPr end tag or EOF. It builds a ControlProperties whenever it sits on a ctrlPr start element in the math namespace, and a later ctrlPr replaces an earlier one. It breaks on the end tag, or at once when upperLimitPr is self-closing. Otherwise it advances with Read. The parameter is already an InternalXmlReader, yet every node query goes to the wrapper directly. The wrapper probably exposes the underlying reader through its XmlReader property instead of forwarding those members, and that mismatch is the fault.

I will route each node query and the Read call through reader.XmlReader. I will still pass the wrapper itself to ControlProperties, though I need to check that its constructor takes an InternalXmlReader. I could instead add forwarding members to the wrapper, but the sibling parsers being migrated (UpperLimit, CustomXmlCell, Table) all go through XmlReader explicitly, so I will follow that pattern. The using for RunProperties appears unused here and can go, once I confirm nothing in the file needs it. The Fonts using stays.

The logic itself must not change. The self-closing upperLimitPr still needs the IsEmptyElement break. Truncated input must still stop on EOF. Unknown children must still be skipped without being stored. A test should parse upperLimitPr with one and with two ctrlPr children, a self-closing upperLimitPr, and an unknown child. It should check that the reader is left on the closing tag, so the enclosing UpperLimit parser carries on into the base and limit correctly.